The test classes' doc summaries and some comments point to "job N" numbers, such as "Jobs 1 and 2" or "job 6's". Those numbers mean nothing to a reader of the suite. The comments should say what each class covers and refer to other test classes by name, so they stay readable and don't depend on a numbering scheme.

In StartTests, the summary opens with "Jobs 1 and 2:" before saying that the boot object starts the game and that bundles load and unload with the scenes. The setup comment near SaveAssetsVersion(1, ResourceType.USA) says the USA pack download is "job 6's". The other test classes use the same style: FightTests, BattleMapTests, AdsTests, DataTests, NetworkTests, DataScreenTests and ScreensTests all open with job numbers, and BattleTests has a "job 14's" comment about ComboViewer.

The fix is to drop the job prefix and keep the description that follows it. Where a comment sends the reader elsewhere, it should name the class that does the work. The USA download is NetworkTests' job, and the combo display is covered by FightTests. I could add a legend that maps jobs to classes, but that would keep alive a numbering nobody maintains. Only comments change, so no test behaviour moves. I should still search for any remaining "job" mentions in the other test files.